When a node in the PFD diagram view is removed with link transfer requested, only the first incoming connection is reconnected to the node's downstream targets. Any other incoming sources are left dangling. Every incoming source should be joined to every outgoing target, so removing a node keeps the flow intact.

Right now `Remove(bool transferlinks)` loops over `dianode.GetLinks(INLINK)`. For each incoming link it deletes that link, then walks `dianode.GetLinks(OUTLINK)`, deleting each outgoing link and creating a link from the incoming tail to the outgoing head. The outgoing links are gone after the first incoming pass. So the second and later incoming tails find nothing to join to, and the existing comment says exactly that. My fix is to collect the head nodes of all outgoing links into a list before the incoming loop. Then every incoming tail is linked to every head in that snapshot. I stop deleting outgoing links in the loop, because they are probably removed along with the shape later in the method. That still needs a check. I also want to confirm that deleting links while iterating `GetLinks` is safe.

I'm not changing whether `transferlinks` is consulted. A test should remove a node that has two incoming and two outgoing links, then assert that all four tail-to-head links exist. It should also assert that no links still point at the removed node.